The loading overlay helper now takes an explicit show/hide flag instead of being called with no arguments. The promotion result scene still uses the old argument-less call in its four outgoing requests: end game, game result, check point and end season. It has to be brought in line so the overlay still appears while each of those requests waits on the server.

Each of the four request methods in `PromotionResultSceneManager` works the same way. It checks the packet lock and returns early if the lock is held. Otherwise it calls `GameUI.ActiveLoadingUI()` with no arguments and then serializes its packet through `NETMANAGER.Write`. The loading helper is being reshaped to take a boolean that says whether to show or hide the overlay. The new promotion detail record component already calls it as `ActiveLoadingUI(true, string.Empty)` when it sends and as `ActiveLoadingUI(false, string.Empty)` when the answer arrives. The argument-less form is probably gone or no longer means "show," so these calls need to state `true` explicitly.

I pass only `true` and rely on the message parameter having a default. I still need to confirm that in `GameUI`; if it has no default, I will pass `string.Empty` as the detail record does. I could keep a parameterless overload instead, but an explicit flag at every call site makes show versus hide unambiguous. The early return on a packet lock is unchanged, so a locked send still shows no overlay. The matching answer handlers in this file, and any other callers of the old form, probably need the hide side expressed the same way; that still needs a look. A test should check two things: each of the four requests turns the overlay on before sending, and the corresponding answer turns it off again, with the serialized packet contents unchanged.